NullDatePicker exposes a placeholder color setting whose summary says the placeholder text appears in that color. Nothing guarantees the color is actually applied, so pages that set it get misleading behaviour. Drop the setting so the control's public surface matches what it really does.

NullDatePicker currently declares a PlaceholderColorProperty, a bindable Color defaulting to Colors.Gray, plus a PlaceholderColor wrapper. Its class summary claims the placeholder text is shown in PlaceholderColor. Whether any handler or renderer actually reads that property still needs a look, because the intent here is that the control only promises PlaceholderText. I'm removing the property entirely rather than wiring it up, since keeping a styling knob that isn't reliably honoured across platforms is worse than not offering it. The PlaceholderText property and its accessor stay as they are.

Removing a public bindable property is a breaking change for callers. I need to search the project for PlaceholderColor and for PlaceholderColorProperty, including XAML usages and any platform handler mappings, and remove or adjust them. I'll also update the summary comment so it no longer mentions a color. A quick check that pages using NullDatePicker still compile and show the placeholder text when Date is null is the main thing to verify.